The supplier grid pages read values from their row textboxes in a cluttered way. They call ToString() on a TextBox's Text, which is already a string. The calls are harmless, but they add noise to long, repetitive parsing lines and suggest a conversion that never happens. Tidy these reads on the supplier pages so the intent is obvious and later edits are easier. How notes, prices, costs and lead times are parsed and saved must not change.

In the row loop, each GridView row's notes, set/batch cost, price, carriage, other and lead-time-days values are read with FindControl, a cast to TextBox, then .Text.ToString(), sometimes followed by Trim(), before going into Double.TryParse or Int32.TryParse. Text is already a string, so String.ToString() just returns the same instance. The call does nothing and can go. I keep Trim() wherever it is today. txtLeadTimeDays was never trimmed, and I leave it untrimmed so parsing behaves exactly as before. The same pattern appears in the sibling supplier page with the gvr loop variable, and in the page that totals txtTotal and txtPrice. I change those together so the three pages stay consistent.

I am not going further, for example into a helper that fetches and trims a textbox value, or into culture-aware parsing. That would be a real change in behaviour, and this is meant to be pure cleanup. One edge case I checked is a null Text. ASP.NET TextBox.Text returns an empty string rather than null, so dropping ToString() changes nothing. Neither form would have guarded against null anyway. No test should need to change. A quick check that saving a row with padded numbers, empty fields and a lead time still stores the same values would confirm nothing regressed.